The plot dialog breaks on first use when the calling program has not yet written VSLAYER or VSARQPLT under the MLREG key. Saving the settings afterwards fails instead of storing empty values. Separately, choosing the RBR option in the dialog has no effect on VIXPROT, so the setting the calling program later reads ignores what the user picked. A fresh registry should work with empty strings for those two values, and the RBR choice should be recorded and saved.

SUB_MEMORIALLOTES_LE_VAR reads every setting with CStr or CShort of K_MLREG.GetValue, with no default. Its summary says a missing value converts to "" or 0. That is right for the CShort reads, but CStr of an Object that is Nothing gives Nothing, not "". VSLAYER and VSARQPLT are the string values that SUB_MEMORIALLOTES_GR_VAR writes back, and a registry SetValue with Nothing throws. So a key written without those two entries makes the dialog fail when it saves. The module starts both globals as "", but the read overwrites them. I will pass "" as the default to GetValue for just these two. That is the smallest fix, and it keeps the rule in the place where the value enters. Guarding in GR_VAR would only hide the Nothing from code that runs after the read. I will also correct the summary so it no longer claims that strings come back as "". A missing MLREG key still throws, as before.

The second problem is that VIXPROT never follows the RBR radio button, so what gets stored is whatever was loaded. I plan a CheckedChanged handler that sets VIXPROT to 1 when RBR is checked and 0 when it is not. That event fires on both check and uncheck, so taking the value from RBR.Checked covers choosing the other button. If the load code sets RBR.Checked itself, the handler just mirrors it, which is harmless. Whether VIXPROT is then written back probably sits in GR_VAR, and I still need to check that.

The tests should start from an MLREG key with neither VSLAYER nor VSARQPLT, close the dialog normally, and expect both saved as "". Another test should click RBR and read VIXPROT as 1, then pick the other option and read 0.